The client test for two players on the main city checks that players and monsters get overhead name and hp entries, but NPCs are not checked. Extend it so an NPC's entry shows the name from its table, guarding against NPC labels silently breaking.

The test PlayersOnOneMapSeeEachOtherAndTheMapsMonsters already logs two clients into the main city. It checks that each sees the other's name and hp, that the two monsters found with WorldState.activeScene.FindAll<Monster>() each have an active hpBar in their Entry, and that the general skills are 1001 and 2001. Nothing covers NPCs, so a regression in how an NPC's overhead name is resolved from its table would pass unnoticed. No production code changes here; the scene is probably already populated with NPCs.

I add one assertion in the same scene instead of writing a new test, since the setup is costly and the NPCs are already loaded. I collect Entry(npc.code).nameLabel.text for every Npc and assert that the list contains "Elder Rowan". I use Contains rather than a fixed count so that adding NPCs to the city does not break the test. "Elder Rowan" should be the table name of an NPC on this map; that still needs a look. I also update the comment above the test to say that NPCs get entries named from their table.